The enemy and spawner scripts carry redundant casts that add noise without changing behaviour. Examples are an explicit float cast on an int that is multiplied by a float anyway, a second float cast on the divisor of a fill ratio, and a GameObject cast on a `new GameObject(...)` expression. This is part of a wider tidy-up of the game scripts. The wanted result is cleaner code with identical numbers: the same money scaling, the same spawn gold and the same health-bar fill.

In Enemy's setup, Money is scaled by writing `(float)Money * ((float)LevelSettings.MonstersMoneyPercent / 100)` and then truncating to int. The right-hand factor is already a float, so C# promotes Money to float implicitly, and the leading cast does nothing. The same holds for the SpawningGold line in EnemySpawner. In TakeDamage, `(float)Health / (float)_startHealth` only needs the first cast, because dividing a float by an int performs float division. In CreateText, `(GameObject)new GameObject(...)` casts a value to its own type. I drop the redundant casts and keep the one cast that matters: the float on MonstersMoneyPercent. Without it, `/ 100` would become integer division, 150 would turn into 1, and the scaling would break. I also keep the outer (int) truncation, so Money 10 at 150 percent still gives 15.

Other scripts are getting the same cleanup at the same time: Instantiate without a cast, shortened PrefabController and Text names, and FindObjectsOfType without `as`. Those only need to compile the same. A quick check should pin that money scaling, spawn gold and fill amount are unchanged. That means the 10 to 15 case, a percent that causes truncation, and a fill value partway through a health bar, to confirm it is still a fraction and not 0 or 1.